The event scripts use a boolean called `flag` to track whether the event has been reset since its last run. The name says nothing about what it tracks, so readers have to work it out from Update and Start. It should get a descriptive name across these event classes, with behaviour unchanged.

In ZHuanWeiGongRen, `flag` starts false. Start sets it true. On the first running frame of Update it is cleared, and once `start` goes false the else branch calls ResetEvent exactly once and sets it true again. So the field really means "the event is in its reset state". The sibling events, the ZQingLiZaWu, ZLaJiFenJian and ZLaJiTong variants and ZHuanWeiGongRen_B, follow the same pattern. Renaming it to `isReset` makes the once-per-stop guard readable.

This is a pure rename. The initial value, every assignment and every condition stay as they are, including the redundant `start&&` check inside the `if(start)` block, which I leave alone to keep the change behaviour-neutral. The comment that mentions the field needs updating too. The field is private, so nothing outside the class should reference it. Existing behaviour should stay the same, especially the reset firing once after a stop.